The bundle-registration code that sets the post-install launch behaviour is hard to read. It repeats the full Microsoft.Tools.WindowsInstallerXml.Bootstrapper namespace on every log level, and it wraps a fixed message in a pointless string.Format. This is a readability cleanup. What gets logged, and when the NoCCStartPostInstall variable is set, should stay exactly the same.

Register logs the current Display value as BeBundleUIlevel, both numerically and by name. When Display is None, it logs that the CONNECTIONClient post-install launch is skipped and sets NoCCStartPostInstall to "NoStartPostInstall=1". Both Log calls spell out Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel in full. The second call passes a constant string through string.Format with no arguments, which does nothing except risk a format exception if braces ever end up in the text. This file belongs to a wider tidy-up, alongside a delegate-combine replaced with += and a magic registry constant replaced with a named value.

I'll shorten the calls to LogLevel.Standard. That only compiles if the bootstrapper namespace is in scope through a using directive, so I need to check the file's usings. BootstrapperApplication already resolves unqualified, which suggests it is. I'll pass the skip message as a plain string. The first message has real format arguments, so it keeps string.Format. There is no behaviour change, so a check only needs to confirm that both log texts and the variable assignment are identical when Display is None, and that nothing is set otherwise.